Document factory ids are scattered as bare numeric literals across the document view models, such as 114 for the 61850 LN editor and 510u for the CIM tree browser. That makes collisions and reuse hard to spot. All document registrations should refer to their ids through one named, central place.

Right now Scheme61850LnEditorDocumentViewModel registers itself with RegularDocument using FactoryId = 114, a bare number. Its sibling documents do the same with 102, 113, 118 through 122, 125, 510 and 511. Some literals carry a u suffix and some don't. Nothing stops two documents from claiming the same id, and nothing tells a reader which ids are taken. I'm replacing each literal with a named constant from a shared FactoryIds holder, which means adding Scheme61850LnEditor, Scheme61850TreeEditor, CimScheme and the others there. I'd rather do that than add comments next to each literal, because comments drift. The values have to stay exactly as they are, so that anything that keys on the numeric id keeps resolving the same documents.

The constants need to be uint-compatible compile-time constants, since they're used in attribute arguments. The 113 documentation comment on the tree editor mentions a number that should still match its constant. A useful test would reflect over every RegularDocument attribute, assert that the ids are unique, and pin that Scheme61850LnEditor is still 114.